The doc comment on SwigDirectorconnect in ObjCRuntime has an overlong, unevenly wrapped line. The mid-sentence "Target is null…" runs far past the width the other comment lines keep to. It should be rewrapped to the usual width so it reads cleanly in the source. The wording and behaviour stay the same.

The summary above SwigDirectorconnect explains three things. The native side only calls back for a registered override, and the lookup throws KeyNotFoundException for an unregistered pointer. Target is null once the wrapper has been collected, because the handle is weak. The lock stays held during the virtual call, so registration and removal wait until it returns. The content is fine. The trouble is layout: the second line absorbed the start of the next sentence, which leaves one very long line followed by one full-width line and one short one.

I'll rewrap the three lines so each fills to roughly the same column as the first line, keeping every word and the sentence order exactly as they are. This touches only comment text. The MonoPInvokeCallbackAttribute, the signature and the method body stay untouched, so nothing else needs updating and no test applies beyond the file still compiling.